The Android passcode overlay and the carpool chat screen are out of step with the enums the shared view models use. The passcode view switches on overlay-state and biometrics-icon names that don't match the shared definitions: entering a passcode, creating one and the confirmation-code step. So the back button, keyboard handling and action-button icon and visibility don't follow the real state. The chat screen filters on the wrong event type, so ordinary messages may not appear. The Android views should react to the states and event types the shared code actually produces.

Today the passcode view compares against PasscodeOverlayState.Passcode, RetryLimitReached and CodeConfirmation, and against PasscodeBiometricsIcon.Backspace. As I understand the shared enums, the states are now EnterPasscode, CreatePasscode and ConfirmationCode, and the "no biometrics" case is None. OnBackPressed only runs ConfirmationCodeBackCommand in the confirmation-code state. The state switch hides the keyboard, sets SoftInput.AdjustNothing and fades out _confirmationCodeContainer when it isn't Gone for both passcode states. The confirmation-code state uses AdjustPan so the focused field stays above the keyboard. I want each branch keyed to the matching member rather than to names that no longer line up.

The branch that handled RetryLimitReached becomes the CreatePasscode branch with the same body. That fits, because creating a passcode also uses the on-screen keypad and must not move the layout. I keep the two passcode branches separate instead of merging them, so each can diverge later. I need to check whether a retry-limit state still exists anywhere and, if so, what should handle it here. For the action button, None stands where Backspace did. SetActionButtonIcon shows backspace_icon, and the visibility rule hides the button only when there's no biometrics icon and the passcode is empty. A null Passcode still counts as empty through the lifted comparison. The chat view should add chat bubbles for CarpoolChatEventType.Message and stop using None, which would otherwise treat "no event type" as a message.

Other Android views probably reference the same enums and need the same review. A test should pin down several things. Back in ConfirmationCode executes the back command, and back in the other states doesn't. Each state sets the expected soft-input mode. The action button is Gone for None with "" or null, Visible for None with "1", and Visible when biometrics are available. Only Message events render as chat bubbles.